Two comments in the Networker class run past the line width the rest of the file keeps. One is the class summary's sentence about the Lua hook, the other the note above Reflush in Update. They should wrap to fit, with the same wording, so the file reads cleanly in narrow editors and diffs.

The Networker class summary ends with a line about ids with no message class going to the Lua hook. That line runs longer than its neighbours. Inside Update, the comment before the final Reflush call also runs long. It explains that sending comes after the taking, so an answer waits for the next frame. Neither problem touches behaviour. It is only line length, and the other comment lines in the file seem to wrap earlier.

I'll break each comment at a word boundary and keep the wording exactly as it is. The summary's continuation line keeps the triple-slash prefix, so it stays inside the XML doc block. The inline note becomes two double-slash lines at the same indentation. I won't reword or shorten the text, because that could drift from what it documents. Nothing executable changes, so no test is needed. A build check that the doc comment still parses is enough.